The public sender method for eyeball data on ClientSender is spelled sendyeBallData, which is missing an "E". It reads as a typo and does not match its siblings, sendEyeOpenData and sendTongueData. Rename it to the properly spelled name so callers, including the network tests, use a consistent, readable API.

ClientSender exposes static senders for each tracking stream: sendEyeOpenData, sendTongueData, and the misspelled sendyeBallData. The network test pushes three eyeball payloads through sendyeBallData before it waits for the server's show output to contain TongueOut=100 and eyeY=-100. I want to rename the method to sendEyeBallData and not add a forwarding alias. A forwarding alias would keep the bad name alive and give two ways to do the same thing. Because the rename is a plain identifier change, every caller has to move in the same step or the build breaks. The test is one such caller. I still need to search the rest of the project for other references, since any that remain would be compile errors.

The method body and the JSON it accepts stay the same, so the test's payload and its assertions need no edits. Only the call site changes. The existing end-to-end test already pins down the behaviour: eyeball data sent through the renamed method still reaches the avatar on the server. Alongside this, I'm cleaning up other unclear names, such as the unused asd result of Network.Connect and the misleading myMegaMorph field, but those do not affect this test.